The end-of-dependency record classes do not agree on how an end record is paired with its start record. DependencyEndCommand calls it MatchesRecord, the request and variable-action end records call it IsEquivalentTo, and CircularDependencyChecker2 and DependencyRecordValidator each depend on one of those names. We want a single, consistently named pairing operation on every end record so that both consumers can rely on it uniformly.

Today DependencyEndCommand derives from DependencyRecordBase and exposes MatchesRecord. It returns true only when the other record is the start record this end marker closes, and false for any other record type. Its request and variable-action siblings expose the same idea as IsEquivalentTo. The generic helpers in CircularDependencyChecker2 and DependencyRecordValidator constrain the end type to DependencyRecordBase. One calls MatchesRecord and the other calls IsEquivalentTo, so the end classes can't be used interchangeably.

I'll have DependencyEndCommand implement the relation interface, IDependencyRelation, and rename its pairing method to DependsOn so it matches the other end records. The matching logic itself stays the same. Keeping the base class and just adding alias methods would leave two names for one operation, so I'm replacing it. The generic constraints and the call sites in both consumers then switch to IDependencyRelation and DependsOn. The formatter's Format call now takes a second argument, and I'm passing 0 here and in the other end records. The printed text should stay the same, though that depends on the formatter and still needs a look. Any remaining callers of MatchesRecord or IsEquivalentTo elsewhere also need updating. A test should check that DependsOn returns true for the matching start record and false for other record types.